Going to work on the coma's start day or on the second blackout's start day loads the ordinary shift instead of the arcade shooter or the pill puzzle. These mini-game days can only be reached by loading their scenes directly. The day flow should send the player into the right mini-game so that those story events actually happen in play.

Right now LoadLevel in DayStartScreen picks a scene in priority order: psycho test, press conference, hearing, then "MapLastDay" when the day is NumDays - 1, and otherwise the normal shift. Nothing checks ComaStartDay or SecondBlackoutStartDay, so the WildCorruptionist and DrBoyd scenes never load from the game itself. I'll add two more else-if branches after the last-day check, one for each start day, and leave the existing order alone. The doc comment above LoadLevel also needs to list the two new checks. If a start day ever matched an earlier condition, the earlier check would still win. That probably needs a look in the parameters, but it is the same rule the existing checks follow.

The tests should stop loading these scenes directly. Instead, each should start a new game on the day before, go to work from the newspaper, and assert that the expected scene opens. Each should also assert that the day afterwards is ComaEndDay or SecondBlackoutEndDay, so the whole event is covered from start to finish.